When the dashboard fails to launch an app with elevation, it often says nothing. Only one specific error code currently produces a message, and other launch errors are silently swallowed. Users should be told the launch failed, except when they declined the elevation prompt themselves, which should stay quiet.

Right now the launch code catches a Win32Exception-style error, referenced as ee with a NativeErrorCode. It shows FRAMEWORK_ADMIN_SETTINGS_FAILED_GETLASTERROR_5 for one case and nothing for any other native code. The general catch (Exception) block is empty. So a missing executable, a bad path or any unexpected failure produces no feedback at all. The user clicks and nothing happens.

I want an else branch after the existing check. It shows FRAMEWORK_ERROR_APP_LAUNCH_FAILED for any native error except 1223, which is ERROR_CANCELLED: the user dismissed the UAC prompt, and nagging them about their own choice would be wrong. The generic catch shows the same message. I'm reusing the existing resource string rather than formatting the error code, so the text stays localized. I still need to confirm that FRAMEWORK_ERROR_APP_LAUNCH_FAILED exists in the resources. A manual test should check three things: cancelling UAC shows nothing, a bad target shows the failure message, and the existing branch still shows its own message.